Interior animations set to the Ignore type never play. With Ignore, the animation should play for any cat animation that is not on its list and be skipped only for a match. Today an unmatched Ignore entry stays silent, which makes the Ignore setting useless.

In `Active`, `enableAni` starts as false and only a Play-type match turns it on. The existing comment even says an Ignore entry with no match "leaves this false". Boss cats go through the same path: they are matched by the name "BossIdle" instead of `animationKey`. So the Ignore case has no way to reach the `GetAniIndex`/playback block. The simplest fix is to start `enableAni` from the type itself, true when `type == Type.Ignore`, and let the matching code decide from there. I don't want an extra post-check after the loop.

This only works if the matching branches assign `enableAni` for an Ignore match, presumably to false, rather than only ever setting it to true. I still need to check both the `BossIdleAnimation` branch and the `animationKey` branch for that. I'll also update the comment so it matches the new behaviour. Tests should cover four cases with both a regular cat and a boss cat: Play with a match plays, Play with no match stays off, Ignore with no match plays, and Ignore with a match stays off.